When Explorer asks the context-menu extension for ANSI help text, it gets the wrong encoding or an empty string, so the status bar shows nothing useful for that menu entry. ANSI requests should get the real help text in single-byte form, and Unicode requests should keep working as they do.

In GetCommandString, the HELPTEXTA and HELPTEXTW cases share one branch and decide the encoding with (flags & GCS.HELPTEXTW) != 0. HELPTEXTA is 1 and HELPTEXTW is 5, so for an ANSI request 1 & 5 is 1, the check is true, and the code wrongly picks Unicode. On top of that, the ASCII branch of the writer copies Encoding.ASCII.GetBytes("") rather than the info it was given, so even a correctly detected ANSI request would get an empty string.

Testing the 0x4 bit would also tell the two apart. I prefer flags == GCS.HELPTEXTW because the case labels already limit flags to exactly these two values, and equality says that directly. The writer's ASCII branch needs to encode info. Non-ASCII characters will still become '?' under ASCII, which is probably acceptable for help text. A test should call GetCommandString with each flag and check that HELPTEXTA returns the help text as single bytes and HELPTEXTW returns it as UTF-16.